The connection settings object fails to load when its stored XML holds the three on/off flags — FillDestFieldsNT, USEONLYDEFAULTNAMESPACE and ControlCancelTime — written as "True"/"False". This is how the NF-e engine writes them, but the XML deserializer only accepts lowercase xsd:boolean values, so loading throws. These settings must round-trip in the capitalized form the engine produces and expects, with the same element names as today.

Today FillDestFieldsNT, UseOnlyDefaultNameSpace and ControlCancelTime are plain bool properties that XmlSerializer maps as xsd:boolean. That type accepts "true", "false", "1" and "0", but not "True" or "False". The NF-e engine writes the values with bool.ToString(), which produces exactly "True" or "False", so reading them back fails. The class already handles CurrentStatus through text, so I follow that pattern. Each bool gets [XmlIgnore], and a string companion property takes over the original element name. For FillDestFieldsNT and ControlCancelTime the name is the property name itself. For UseOnlyDefaultNameSpace it is "USEONLYDEFAULTNAMESPACE", which moves off the bool attribute and onto the new string property. The getter returns ToString(), and the setter uses bool.Parse.

I could have written a custom IXmlSerializable or changed the bools into strings. Either choice would touch every caller, while companion properties keep the public bool API unchanged. bool.Parse ignores case, so it also still accepts lowercase "true"/"false". It will throw on "1" or "0", which xsd:boolean used to accept, so I need to check whether stored data ever holds those. When an element is missing, the setter never runs and the bool stays false, as before. The one visible change is that output now carries "True"/"False", matching the engine. Tests should pin down three things: deserializing "True"/"False" for each of the three elements, a round trip that keeps the element names, and the serialized text case.